When opening a file with unsaved changes, if I choose Yes to save and the save fails, the app still opens the new file and my unsaved work is lost. A failed save should stop the open, just as cancelling the save dialog already does.

Right now, in the Yes branch, a document with a file calls ExecuteCommand with SaveCommand and ignores the result. A document without a file does the same after SaveDialog returns a path. Either way, control falls through to the OpenCommand call, so a save that errors out (SaveErrorDialog is shown) is followed straight away by loading the selected file. That discards the changes the user just tried to keep. Only a null savePath aborts today. I'm relying on ExecuteCommand returning a bool for success. That needs confirming in the base class, CommandBindingBase probably.

The fix is to return early whenever that call reports failure, in both branches. For the no-file case I'll fold it into the existing null check rather than adding a separate branch. The No path and the nothing-to-save path stay as they are. I'll also update the comments. Tests should cover both branches: a save that fails means OpenCommand is never executed, and a save that succeeds still opens the selected path.